Several toast factory methods build their text-substitution dictionary in a local variable named `data1`. These include the daily-limit Wi-Fi toast, the unlink-from-Brineno-account toast and the Brineno-login-from-other-product toast. The name says nothing about what the dictionary holds, and it sits right next to the `data` argument, so the two are easy to confuse when reading or editing these methods. The dictionary should carry a name that says it holds the values passed to `CreateToastData`. Toast behaviour must not change.

In `CreateUnlinkFromBrinenoAccountToast`, the daily-limit toast factory and the Brineno-login-from-other-product factory, each method builds a `Dictionary<string, string>` into a local called `data1`. The daily-limit dictionary is keyed by `NetworkName`. The unlink one is keyed by `Email`. The login one is keyed by the literal "Email" and filled from `data.Login`. Each method then passes that dictionary as the last argument to `CreateToastData`. The only problem is the name. `data1` looks like a second copy of the `data` parameter, when it is really the set of named values the toast text is built from.

I'll rename the local to `parameters` in all three methods, since that says what the dictionary is for. I considered inlining the dictionary into the `CreateToastData` call instead. I'm keeping it as a separate local because the daily-limit call already spans several lines with a conditional `ToastAction`, and a named local reads more clearly there.

Each `data1` is local to its own method, so renaming them can't affect callers or other files. The keys, the values, the `ToastAction` chosen and the `ToastIds` names passed in all stay exactly as they are. The comment in the login factory about the "Email" key mapping still holds, so it doesn't need editing. I should check that none of the three methods already has a local or parameter named `parameters`. No new tests are needed. The existing tests for these toast factories should pass unchanged, since the `Win10ToastData` each one produces is the same as before.